The splash setting does not survive a restart. A user turns the splash screen on in the splash settings dialog (スプラッシュの設定) and quits with ファイル「終了」. On the next start the app behaves as if the splash is off, and reopening the dialog shows the box unchecked. Whatever the user chose is lost. Turning the splash on should be saved, shown in the dialog the next time it opens, and written back correctly on exit. A test should also cover turning it on, not only turning it off.

The IsShowSplash getter on the environment settings entity always returns false. It ignores the isShowSplash field that its setter writes to. Everything that reads the property therefore sees false: the serializer writing Environment.config, and whatever fills the splash dialog on the next start. The existing ExitSavesTheSettings test only sets IsShowSplash to false, so a getter fixed at false passes it. That is why this went unnoticed. The fix is for the getter to return the field. The setter already stores into the field and I leave it as it is. I also drop the comment describing the broken getter.

The test has to pin the round trip. I will run the main window twice in the same fresh user profile. On the first run the dialog handler sets the splash on with a show time of 500 and accepts. Then I deserialize Environment.config and check that IsShowSplash is true and SplashShowTime is 500. On the second run the handler first records what the dialog shows as it opens. It should show true and 500, proving the saved settings are read back at startup. Then it sets false and 0, and the existing assertions on the final file follow: splash off, time 0, and Girder in recent files. I turn the run into a function of the splash flag and show time, and the file read into a small function, so both runs share the same code. Each run is still asserted to open only the splash dialog.

One order matters. Testing on-then-off catches a getter stuck at either value. Off alone would never have caught this bug. The layer settings check in Initial.config stays unchanged.